In the main menu form, several event handlers have names that don't match the labels they serve. lblListofmember's click handler is called label1_Click. lblmagh's and lbllistmagh's hover handlers are named after unrelated labels (tellbook and backup). Each needed a comment saying which control it was wired to. The handlers should be named after the labels they handle, so the code can be read without those reminders.

Right now the designer file hooks lblListofmember.Click to label1_Click. It hooks lblmagh.MouseMove to lbltellbook_MouseMove and lbllistmagh.MouseMove to lblbackup_MouseMove. The bodies act on the right controls: the magh handler bolds lblmagh and the backup-named one bolds lbllistmagh. So the behaviour is correct and only the names mislead. The names are probably left over from when these labels were renamed or copied. I'll rename the three methods to lblListofmember_Click, lblmagh_MouseMove and lbllistmagh_MouseMove. Then I'll drop the "Wired to ..." doc comments that were only there to make up for the bad names. I'll keep the useful part of the click handler's summary, about ShowDialog and disposal.

I could just leave the comments in place. But they can drift from the code, while a matching name can't. The rename has to happen in both the code-behind and the designer's InitializeComponent at the same time, or the form won't compile. Before removing the old names, I still need to search the project for any other references to them. No runtime behaviour should change. A quick manual check is enough: hovering over each label still bolds it and sets the right lblToop text, and clicking the list label still opens ListOfMember modally.